The mission tests build their own version of the game's prefab data. They fill the asteroid catalogue, arm the turrets, give every ship a loadout and hardpoints, and attach a collider to the harvester by hand. The host program already prepares this same data when it starts. Keeping two copies means the tests can pass against a world the game never actually builds, and every fix has to be made twice. The tests should start from exactly the prefab data the host prepares, so that what they check matches what players see.

Today `StartGame` instantiates the `GameInstance` resource and then calls `FillCatalogue` on the context's `EntityPrefabRepository`. That helper does several things:
- loads `EasyAsteroid` and `HardAsteroid` into the asteroid catalogue;
- puts a copy of the pirate pulse laser on each of four pirate turrets;
- gives a fixed list of seventeen pirate and sci-fi ships a laser and a single pulse laser turret in their loadout;
- hangs three fresh `Hardpoint` transforms on each of those ships for ranged, turret, spawn and skill weapons.

Separately, the destroy-target test adds a `BoxCollider` to the harvester and sets it as the `CollisionComponent`'s colliders. This is a parallel copy of what the host's setup in `Program` does to the prefabs. That setup walks every ship in the repository, not a hand-written list. It sets health and energy, gives each ship hardpoints at its centre, and fills in the guns, turrets and asteroid catalogue.

The cause is simply duplication. The test was written to make blank prefabs playable without the host, and it drifted into its own idea of the data. One thing `FillCatalogue` gives that `Program` does not yet give is a turret on every ship, so I add `ship.loadout.turrets` set to the pirate single pulse laser inside `Program`'s ship loop. With that, `StartGame` can call `Program.SetUp()` and drop `FillCatalogue`, `Hardpoints` and the harvester collider line.

I'd rather move the last difference into `Program` than keep a thinner test-only helper. Any helper left in the test would still be a second source of truth, and the point is that tests exercise the data the game really uses.

Order matters. `Program` reads `entityPrefabRepository` off `Resources.Load<GameInstance>("GameInstance")` and edits the prefabs in place. So the call has to come before `Object.Instantiate` of that resource, otherwise the live instance could be built from unprepared prefabs. Running setup on every test start could also repeat edits on shared prefab assets. Most of `Program`'s assignments look like plain overwrites, but anything that instantiates or appends probably needs a look to make sure it tolerates being run again.

Some behaviour changes with this:
- Ships no longer all carry a ranged weapon. `Program` describes a gun on each fighter, not on every hull, so the AI paths that read ranged weapons on larger ships should be checked.
- Hardpoints sit at the ship's centre instead of as three separate children.
- The harvester's collider now has to come from the host's hull collider setup. I'm writing the comment in `StartGame` to say that setup covers hull colliders, but I still need to confirm that `Program` really gives the harvester one. The destroy-target test depends on it being hittable.

The existing test should keep pinning what matters. At difficulty 1 there are two targets, the first after 12.5 s and then one every 9 s. Each `GoalTargetDestroyedEvent` should report a rising `currentTargetsDestroyed`, and the mission should be achieved once both are down. That now runs against the host's data rather than data built by the test itself.